The SMS alarm text builder in basSMSobject still uses the old alarm-status member names, such as dralalia_01_TooLow and dralalia_07_DueAlarm. The alarm-status enum has been renamed, so this module no longer compiles against it. The module needs to follow the new names, and the SMS text each status produces must stay exactly as it is.

The function starts with gTR("Alarm") plus a space. It then uses a Select Case on the alarm status to append a translated word: "Too low", "Too low prewarn", "Too high prewarn", "Too high", "Prewarn", "Due" or "Failure". Any other status leaves just "Alarm ". The enum in basEnums now has members such as dralalia_01_Insufficient, dralalia_02_PrewarnLow, dralalia_03_PrewarnHigh, dralalia_04_Exceeding, dralalia_06_MaintenancePrewarn, dralalia_07_MaintenanceDue and dralalia_08_Failure. The old names this Case list uses no longer resolve. The basXML call sites are being moved to the same names, and the IPU call site to a renamed robot-status member.

I map each old name to the new member with the same numeric prefix, so 01 to 01 and 06 to 06. I keep every gTR string unchanged, because the translation keys and the SMS wording should not shift. I am not adopting the new aliases OnWarning, OnAlert and OnAlarm. They share values with 01, 04 and 08, and using them together with those members would repeat a Case value. The prefix numbers are the contract.

A small test should check each status against its output text and confirm that statuses 00 and 10 still give "Alarm ". I still need to search the project for any other references to the old member names.